The aiming code in PlayerNode no longer matches how gear and water are handled elsewhere. Gear handling now tells apart the gear a player carries from the gear currently in hand, but aiming still asks a general gear-type question. The aim field of view, camera pivot, sensitivity slowdown and aim assist for snipers and shotguns should follow the weapon actually equipped. Water states have also been reorganised, so the check that blocks aiming in water needs to use the new states. Otherwise players get the wrong zoom or assist, or can aim where they should not.

PlayerNode checks the gear type in several places and changes aiming to match. If the gear is a sniper, it disables FSM_Camera and sets aimFov to 10 instead of 45, fixes the camera depth at 1.2 when pivoting, drops the horizontal pivot shift on the left side, and scales moveAxis by 0.1 while aiming. For aim assist, a shotgun stops assisting beyond 10 units, and a controlled sniper only gets assist once aimBlend reaches 1. All of these call gearManager.GetGearType(). The aim entry point also returns early when waterState is at or above WATERSTATE.START_SWIM.

Both of these now clash with the rest of the code. GearManager is moving to a model where the equipped gear is what counts, so each of these checks should ask for the active gear type. That way the sniper and shotgun paths trigger for the weapon actually in hand. The water states have also been reworked. In the gear-action code, the DEEP threshold becomes WATERUNDER, so the START_SWIM threshold here should become WATER. I should still check the enum ordering to see whether this blocks aiming earlier than before. Probably it now blocks aiming as soon as the player counts as being in water, which seems right, since swimming and aiming do not mix. I am not adding a compatibility shim for the old gear query. Swapping each call site directly keeps every sniper and shotgun branch consistent, and it avoids any path silently reading a stale or default gear value.

There are edge cases. Some checks run only under an earlier gearManager null guard, either the early return in the entry point or the `isAiming && gearManager!=null` test, and those guards stay in place. In the assist code I should confirm that gearManager cannot be null when the shotgun and sniper checks run. I also need to know what the active gear query returns when nothing is equipped. It should not match SNIPER or SHOTGUN, so the plain 45-degree aim path is used.

Every caller of GetGearType needs updating, including those in other partial files of PlayerNode, and the water threshold checks there too. Tests should cover several cases: switching from a sniper to another weapon restores aimFov 45 and the normal sensitivity; the shotgun assist cutoff at 10 units applies only while a shotgun is equipped; sniper assist waits for full zoom; and aiming is refused at the new water threshold but allowed below it.